The character tests only cover a few of the screens reachable from the character and book menus. Several flows have no coverage at all: the refusals in character upgrade, selling characters (and the block on selling one that is deployed in town), the dungeon, fortress and monster books, enchanting, honor vestiture, and the hold-to-show drop tooltip on item cards. A regression in any of these would go unnoticed. I want each of these flows exercised end to end against the guest data, checking the visible outcome and that no engine errors are logged.

At present the character test class has helpers to open the character info popup, fetch a card from a list and read the book's card ids, plus a few tests built on them. Everything else in these menus is untested. The harness already gives me most of what I need. TestGame can press buttons and run frames or run until a condition holds. PopupBase.Message routes a button to the popup. TownTests has Popup<T> and Press. Since the map tests now expose their Popup<T> publicly, other test classes can share one helper for "this popup must be open" instead of each keeping its own copy. I probably should check that the TownTests version behaves the same way.

Two gaps in the harness need small helpers. The item tooltip is driven by NGUI's press messages, OnPress(true) on the card and OnClick on the TextLink. Those are private methods that UICamera reaches through SendMessage. I don't want to make them public for tests, so a reflection helper will walk up the type hierarchy and invoke the declared method, failing if none exists. Some controls, such as the "Water", "Forest" and "Nothing" objects in the book popups, sit at unknown depth. A FindDeep helper over GetComponentsInChildren(true) is simpler than hard-coding paths that may change.

Each test should pin down a behaviour, not just check that the screen renders. For upgrade: with zero gold the level stays at 1, and at level 10, where grade 1 ends, the upgrade popup does not open at all. For sell: after selecting two cards, putting the first one in _townState._charSlot1 stops the confirm popup from appearing. Clearing the slot lets the sale go through, and both idx values then vanish from the inventory, so the count drops by two. For enchant: the guest owns a single Kato, so the material list is empty, NoData is visible, pressing Enchant opens no delete confirm, and _enchantLevel stays 0. For honor vestiture: the main world row is labelled with the town name and shows LevelUp, Akeatalos shows Max, and only the main row opens the promotion popup.

The book popups depend on the list prefab Prefab_BookDungeonList. Its rows wrap under ScrollView/Col with a UIWrapContent, and the test scene's copy probably lacks that component. So before opening the book I'll add a UIWrapContent to the cached prefab so it matches how it is authored. For the dungeon book, Fire shows Slime cave first and Water switches the name to Wolf den. For the fortress book, fire has no fort, so Nothing is active; Forest hides it and shows Goblin fort. For the monster book, selecting the first monster and opening BookInfo shows its name, and DropInfoBtn opens the drop popup with the location text. I'll take those expected strings from the test tables.

The tooltip test holds the first item card (Small potion, by the sort order) and checks that the tooltip is active and shows that name. The drop text should contain the shop link "[url=10,2]", because shop 10002 in category Etc sells the item. Clicking the link should set _initShopTab to tab 2 and eventually change the scene to ShopScene. RunFrames(3) after the press gives the hold time to register.

Every test ends by asserting that EngineLoop.Errors is empty, so a null reference that is swallowed inside a handler still fails the test. Where a server round trip is involved, as with selling, I use RunUntil rather than a fixed frame count. Where the point is that nothing reaches the server, I run some frames and then assert the absence.